The FNV hashing constants are written out by hand in many GetHashCode overrides across the Ebx classes. The offset basis shows up both as unchecked((int)2166136261) and as -2128831035. Every override should use one shared definition, so the hashes stay consistent and are easy to check.

This GetHashCode seeds an int with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in the hash codes of Guid, FieldChanges and ArrayChanges, in that order. The same pattern is copied across many Ebx types. Some spell the basis as -2128831035, which is the same value once reinterpreted as an int. Some wrap the body in unchecked and some do not. Having two spellings of one number invites a typo that nobody notices. I will point everything at a single Init and Prime pair, which I expect to define as int constants on a shared FNV1Hash type, so the mixing reads the same everywhere.

Behaviour must stay identical. Init has to equal the int form of 2166136261, and Prime has to equal 16777619. The field order and the multiply-then-XOR sequence stay untouched. I still need to confirm how overflow behaves in the bodies that have no unchecked block. With Init as a const, the existing runtime multiplication should wrap as it does today, but that is worth checking. A good test fixes the hash of a known instance, so it pins both constants and proves the output has not shifted.